Sending a fax from a FastReport preview in the CRM (and IndustrialAcc) apps fails on a catalog these apps set up. Confirming the fax dialog should store a queued row in SendFax, but the fax and mail tables that the preview writes to are never created there. Those tables should exist after start-up, so a preview fax is queued like any other.

Today Dorsanex.Data.FixTables has FaxStatus, SendFax, MailStatus and SendMail as private steps. The CRM.Win and IndustrialAcc FixTables each hold a `Later` instance of it and call selected 004 steps such as SMSSettings, but not these. So on their catalogs SendFax probably does not exist, and the insert behind the fax dialog's OK has no table to write to. I could copy the CREATE TABLE text into each app's FixTables, but that would duplicate scripts that 004 already owns. Instead I'll make the four methods public and call them through `Later` at the end of each app's step list. Status lookups go before their send tables, since SendFax and SendMail depend on them. Their doc comments say OperKind and TUA_User must exist before the views, so I still need to confirm those tables are in place by that point. I also need to check that these steps hold up when re-run on an existing catalog.

The test drives the real path. The preview writes its PDF into C:/EmailPDF, so the test creates that folder first. It saves an empty report to the temp folder and sets LocalPrintFile. It then opens FormFastReport, answers FormFaxInfo while clicking btnSendFax_Click, and asserts that exactly one SendFax row has the unique fax number.